The year filter on the scoring-assignment form, and the code that handles it, uses the misspelled name "Findter" where "Filter" is meant. Other identifiers in the launcher are also misleading. The names should be corrected so the code reads clearly, without changing behaviour.

The assignment form has a ComboBox for the school year, currently called comboBox_Findter. Its items run from "2008" to "2011". Its SelectedIndexChanged handler calls FindterData with the selected text, and the constructor calls FindterData("") to show everything. The test reaches the control by reflection through Ui.Field<ComboBox>(form, "comboBox_Findter") and sets SelectedItem to "2011". Renaming the designer field to comboBox_Filter means this string also has to change. Otherwise the field lookup fails at runtime rather than at compile time, because the name is only a string literal.

So I rename the field, its Name property, the event handler, and FilterData together, and update the test's literal to match. Behaviour stays the same. The test should still pin down that choosing "2011" leaves the expected number of rows in the grid DataSource. While I'm at it I also rename a vague local, myclass, to connectServer. I rename _UndefinedAccount to _AccountCount, since that counter tallies both set-up and not-set-up accounts.